The paged fee-structure listing reports a total count equal to the current page's size rather than the number of fee structures overall, so paging controls break. Separately, rows with no action status come back blank instead of showing "PENDING".

The paged method fills `TotalCount` from `allRecords.Count`. Despite its name, `allRecords` is probably the already-paged slice, so the count is capped at `pageSize` and clients can never work out how many pages exist. I'll take the count from `GetAllFeeStructuresAsync()` instead, which reuses the existing full listing. A dedicated COUNT query would be cheaper, but reusing the method keeps the total consistent with whatever filtering that listing applies. Loading every row just to count it costs something, and I may revisit that later.

In the reader mapping, `reader["ActionStatus"]?.ToString() ?? "PENDING"` never falls back. A NULL column arrives as `DBNull.Value`, not null, and its `ToString()` gives an empty string. So the check has to compare against `DBNull.Value` explicitly. Tests should cover two cases: a page smaller than the full set still reports the full total, and a row with a NULL `ActionStatus` maps to "PENDING".